In 系统设置 › FrmRegComputeList, the 查询 dialog does not find registration requests by user (用友帐号) or by registration date: those filters are built against the wrong columns. Each field, used alone, should find the matching request so a request can be located.

The filter builder appends one " AND ..." clause per filled field. The username clause matches against HANDLING, and both date bounds convert REG_TIME. Those names probably belong to some other table and do not fit the registration request data, likely tblRegReq, which I still need to check. As a result, a search by user or by date either errors or matches nothing. The fix is to point the clauses at USERNAME and REGDATE. I could instead alias the columns in the list's own select, but that would hide the mismatch rather than fix it.

I keep everything else as it is. The quote doubling stays. The CONVERT(CHAR(10),...,21) string comparison stays, so a yyyy-mm-dd bound on either side includes the whole day. The empty filter when no field is filled stays too.

A test should create a request through FrmRegCompute and then open the list's 查询. It should set one field at a time (organisation, user, begin date as today, end date as today) and assert the request's cupid appears in Mytable each time.